When the screen checks for upcoming reservations, it posts the query to the remote booking service on the UI thread and waits up to 30 seconds for an answer. While it waits, the whole window freezes and stops responding. This happens whenever the network or server is slow. The check should run without blocking the interface. When a response arrives with pending bookings, the reservation popup should still appear as before. Request failures should still be logged and shown to the user.

Right now the method builds the query string in a StringBuilder, ending with the end-time parameter. It then calls BaseManager.PostRequest against APPIFUrl with a 30000 timeout directly on the calling thread. After that it parses the JSON into htBookingTable and shows FrmPopup.Instance() if the code is "10000" and bookingnum isn't "0". Because this runs on the UI thread, a slow or dead endpoint freezes the form for up to the full timeout.

I want only the network call off the UI thread. I'll capture sb.ToString() into a local first, then queue the work on ThreadPool.QueueUserWorkItem. I prefer that over async/await or a BackgroundWorker because the surrounding code is plain event-driven WinForms, and this keeps the change local. On the worker I only call PostRequest and keep any exception. Then I marshal back with BeginInvoke. That is the right place to assign gbreturnJson, touch htBookingTable, show the popup, and call MessageBox, since all of these are UI state or UI calls. The parse logic and the error behaviour (LogErrorHelper.Add plus MessageBox.Show) stay as they were, just moved into the invoked delegate.

There are some edge cases. BeginInvoke throws if the form has been disposed or its handle isn't created by the time the request returns, so I wrap it and only log in that case. Parse failures inside the delegate get their own catch, as before. Overlapping calls could now race on htBookingTable, but they apply on the UI thread in completion order. I should check whether callers relied on gbreturnJson being set right after this method returns, because now it's set later. A test should confirm the form stays responsive during a slow request, the popup shows for a nonzero bookingnum, and errors are logged and displayed.